The command handler in DisplayWindow switches on raw numeric event IDs such as 2570533135 and 2610502600. Nobody can tell from the code which event each case handles, and these cases can quietly drift out of step with the code that posts the events. Each case should refer to its event by a readable, shared name, with no change in behaviour.

DisplayWindow's command switch matches four magic numbers. 2570533135 is the incentives "GoneLive" notification, and the only thing that explains it is a trailing comment. The other three carry no label at all. One triggers the exit-to-main-menu pause path, one forces a login reload when the primary user changes, and one adds GameStartSoundDialog. The senders post the same numbers as literals; CNotificationHandler, for example, passes 2570533135u to HandleTunnelCommand. That gives no single source of truth. I'll switch every case to the named constants in GlobalEventIds (EventId_GServeGetIncentive, EventId_MainMenuExitSK, EventId_GServePrimaryUserChanged, EventId_ContinueFromNoSpaceDialog), and the posting sites elsewhere will use those same names.

The constants need to be compile-time uint consts so they work as case labels, and each one needs exactly the same value as the literal it replaces. If any value differed, dispatch would silently break. The comment inside the 2610502600 case still quotes 2535475076, and I'm leaving that comment as it is. A useful test asserts each constant's numeric value and checks that posting each event still reaches the right case.